When two slips are registered in the same month through the slip entry screen (仕訳入力), the monthly balance sheet (貸借対照表) shows inflated figures. For example, the cash row's current-month debit comes out larger than the actual sum of that month's cash debits, because the work is counted more than once.

Each slip should be counted exactly once in the monthly reports, however many slips are entered for the same 事業区分 and period. The reports must agree with the ledger, otherwise the statements are simply wrong. This needs a regression test that goes through the real entry screen and report.

Saving a slip queues its 事業区分ID and 集計ID into J仕訳変更, so that the totals for that division and period are recalculated. The DsSlip table adapter's InsertCommand is a plain INSERT INTO J仕訳変更 ... VALUES (@事業区分ID, @集計ID). It does not check whether that pair is already queued. Two slips in February for the same division therefore leave two identical rows. The aggregation probably treats each row as a separate unit of work, so February's amounts get added twice. That fits the symptom: a report that is too large, not one that is missing data.

The contract I want is one row per 事業区分ID/集計ID pair. I will guard the adapter's insert with IF NOT EXISTS for that pair, and put a short comment there saying that a duplicate pair is counted twice. I am not changing the aggregation to de-duplicate on read. That logic lives in SQL I would rather not touch for this, and every other writer would still be free to create duplicates. A unique constraint is a tempting alternative, but the second save would then fail with a key violation in the middle of slip entry, which is worse than quietly skipping. The IF NOT EXISTS form keeps the same parameters, so callers of the adapter do not change.

The guard is check-then-insert. Two users saving at exactly the same moment could probably still both insert, and this fix does not close that window. Rows already duplicated in existing databases are also not cleaned up by this change. Whether the aggregation deletes the queue after processing, or something else needs to tidy it, still needs a look.

The test fixture writes to J仕訳変更 itself, so it needs the same care. Entered inserts the pair after creating a slip directly. The cleanup inserts SELECT DISTINCT pairs before deleting the test slips. DISTINCT only collapses duplicates within that one SELECT. It does not skip pairs already in the table. Left as they are, these helpers would create the very duplicates the test is meant to rule out. I will alias J仕訳Head as h and add NOT EXISTS against J仕訳変更 on both pairs.

For the test I want the real path rather than direct inserts. I will pull the slip-entry steps out of the existing salary-payment test into a helper. It opens c_SLIP_INP, presses 新規入力, sets the date and the one-line debit/credit codes, amounts and 摘要, then presses 登　録. It finds the new id as MAX(id) from J仕訳BodyK by 摘要1 and registers it for cleanup. The salary test then calls the helper and keeps its assertions. One difference: the dialog check now runs after the id lookup rather than before it, which does not matter.

The new test enters two 会費-for-cash slips, 4000 on 2026-02-03 and 700 on 2026-02-17, each tagged with a time-based 摘要. It opens the monthly report, chooses BS, and sets both month combos to the M集計期間 row for Year 2025, TermType 0, StartDate 2026-02-01. After pressing 表 示 it takes the 現金 row of usp_MonthlyBS. Money2 must equal the SQL sum of 借金額 on UsedSW = 1 February slips for 科目ID A1010, so other February data cannot break the test. Money2 must also be at least 4700, and no dialog may appear.